The toolbar helper code only compiles for iOS and Mac Catalyst. It pulls in UIKit unconditionally and keeps a UIKit long-press recognizer, so builds for Android, Windows and other targets fail. There is also a name clash on ITextElement, and the DrawText alignment defaults use member names that do not resolve in this context. The library should build on every supported target, with the Apple-only long-press check still available on Apple platforms.

The helper class has a static `UILongPressGestureRecognizer` field and an `IsLongPressInBeganState` extension on `IView`. Both use UIKit types, and the `using UIKit;` directive sits at the top of the file for every target. Because the library is multi-targeted, the non-Apple builds cannot resolve these types. `ITextElement` is also ambiguous, probably because Microsoft.Maui.Controls and Syncfusion.Maui.Graphics.Internals both have a type by that name. The DrawText defaults `HorizontalAlignment.Start` and `VerticalAlignment.Start` appear to bind to enums that use Left and Top instead.

I plan to wrap the UIKit using, the cached recognizer field and the whole `IsLongPressInBeganState` method in `#if IOS || MACCATALYST`. I considered a no-op stub for other platforms. I decided against it because a stub that always returns false would hide misuse, and the method only means something with UIKit gestures. Any caller of `IsLongPressInBeganState` therefore has to be guarded the same way, and that still needs a check across the project. I will resolve `ITextElement` with an alias to the Graphics.Internals type rather than fully qualifying it in each signature. The defaults become `HorizontalAlignment.Left` and `VerticalAlignment.Top`.

Other components need the same treatment. The tree view's liquid-glass check calls `UIKit.UIDevice` directly, so off Apple it falls back to a constant false branch. Tests should confirm that the solution builds for Android and Windows, that DrawText with default alignment still draws at the top-left of the rectangle, and that the long-press cache still clears on Ended, Cancelled and Failed on iOS.